In the test build of the popup frame, the close button is a plain, always-present child of the PopupManager. It is never shown or hidden as the popup's opening and closing animations run, and a popup has no way to hide it. In the real game the close button appears when a popup opens and disappears when it closes, and some popups suppress it. Tests that open and dismiss club popups, such as the tutorial, research laboratory, gadget bench, janitor's diary, tube mail and skill set, should go through a close button that behaves this way. That way they catch regressions in how popups are shown and dismissed.

Right now the popup frame scene builds a "close" child directly under PopupManager with a UIButton wired to PopupManager.Close. Only FadeOut and SlideOut carry clip events, which call Reset. Nothing toggles the close button, so it is always clickable, even when no popup is open. The PopupManager component probably has a `close` reference of its own, which the test build leaves unset. Any code in the manager that hides the button for a particular popup would then do nothing, or act on null.

I'll put the close button under a "frame" child that starts inactive. I'll point PopupManager.close at frame/close, and drive frame's active state from clip states. The opening clips FadeIn, SlideIn and InstantIn set frame=true, and the closing clips FadeOut and SlideOut set frame=false. FadeOut and SlideOut keep their Reset events. I prefer this to having the test harness toggle the button directly, because the animator is what governs visibility. With clip states, timing follows the animation, and the manager stays free to hide `close` after the opening clip has shown the frame. The doc comment on Popups() needs a note on this.

Tests must now address the button as PopupManager/frame/close. In the club tests, that covers dismissing the first-entry tutorial before Exit, each location popup in the loop, and the skill set popup opened by clicking Nerd. Those tests already check that the popup container is removed and that GameManager is no longer paused after closing. They also check the Nerd click-count achievement across a close and reopen. If those checks still pass with the new path, the frame comes up on opening and the button still routes to Close. Other test files that click the old path probably need the same update, and I should search for them. An inactive frame also means an attempt to click close while no popup is open should fail.